Two test classes in the DravoRia test project each keep their own private copies of the same setup helpers. One opens Home after a start with the permissions notice already accepted, one registers and logs in a fresh portal account through the hybrid DoLoginAction link, and this class also has a log-out helper. The copies have already drifted: one log-in returns the account name and the other returns nothing. I want one shared, documented version of these steps that every test class uses. Then a change to how the app starts or logs in only has to be made once.

This test class declares three private static helpers. Home calls App.Start, stores "permission" = "1" in PreferenceShelfManager, opens LaunchScreenController and asserts that the current screen is a HomeViewController. LogIn starts the app, registers an address with a random eight-character local part and password "secret1" through the user service, opens RegisterViewController, follows the hybrid DoLoginAction link, asserts IsLogin, goes back and returns ProfileShelfManager's AccountName. LogOut opens RegisterViewController and follows DoLogoutAction. Another test class carries its own Home and LogIn that are nearly identical, except that its LogIn is void. Search and the QR-code test there also go through Home.

The root problem is duplication in test scaffolding, not app behaviour. The duplicates already differ in their return type, and any later change, such as a new launch preference or a different login route, would have to be made in several places and could easily be missed in one. Both classes already use the static App helper for Start and Open, so App is the natural home for these steps. I will move Home, LogIn and LogOut onto App as public statics that call its own Start and Open. A shared base class is the other option, but it would force an inheritance relationship the classes don't have now, and the calls would read less clearly than App.Home() or App.LogIn() next to App.Start() and App.Open(). I will keep the helpers that belong only to this class here: Html, LastScript, Comments and Portal.

The shared LogIn takes the richer signature and returns the account name. The class that ignored the return value can just discard it, and this class still needs the name for the US.ChangeLike, CollectingNews and AppendArticleComments seeding calls. Behaviour must not change. Each step, including the asserts on IsLogin and on HomeViewController, moves over exactly as it is, so a failing precondition still fails the test at the same point. Moving the Assert.IsType and Assert.True calls into App means that file needs to import Xunit, System for Guid and Uri, the controllers namespace for HomeViewController, the Foundation namespace for the shelf managers, and the same US alias for the user service.

I also need to keep the ordering subtleties. LogIn ends with AndroidHost.Back, and several tests call Home after LogIn, which calls Start again. That sequence stays as it is. LoggedOutLikeAndFavouriteOpenLogin calls App.Start before LogOut, and LogOut itself does not start the app, so that explicit Start has to stay. The font-size test sets its preference before calling Home, and that still works because Home only adds the permission key.

The call sites that need updating are the ones in this class and, in the other class, the share/comment flow, Search and the QR-code scan. After that, the private copies in both classes can be deleted. Some usings in those classes, such as System for Guid, may become unused. That is harmless, but worth checking.

No new test is needed, since this is a refactor of the helpers themselves. The existing tests are the check: channel switching, audio, article rendering with likes, favourites and comments, the image viewer, like/favourite toggling, the logged-out redirect to login, sharing, search and scanning should all pass unchanged. In particular, the seeding calls should still receive the account name, which shows that the shared LogIn returns the right value.